Game-time conversions hard-code "× 60" all over the codebase to turn configured minutes into world-time units. This affects hunt cooldowns, herd relocation, debuff durations, date cooldowns and more. The assumption that one world-time unit equals one second is scattered and implicit. Changing the time resolution would mean hunting down every literal 60. The conversion should come from one authoritative definition so every minute-based setting stays consistent.

In the marked-animal hunt activity, `failedMarkedAnimalHuntCooldownMinutes * 60` is computed in two places. The result is passed as the delta to `WorldTime.TimestampIsDeltaTimeAgo` against `GameManager.instance.GetWorldTime()`. The literal 60 quietly encodes "world time ticks in seconds". The same pattern appears in Herd relocation, scare cooldowns, Duration, debuffs, dating, bossing around, intelligence collection and the bar social-need restore. If the tick rate ever differs, they all drift apart silently. I want to reference a single `WorldTime.ticksPerMinute` instead. Its value should probably stay 60 so current behaviour is preserved, but that still needs a look.

I'm replacing multiplications only. I'm not touching the nearby "/ 60f" hours/days math in Duration, because that converts minutes to hours, not game ticks. The constant should be a uint (or implicitly convertible) so `hueCooldown` and the other uint products still compile without casts. Herd's int arithmetic with `Random.Range` needs the constant to work as an int there too. A test should pin down that, with the constant at its current value, cooldown checks such as `TimestampIsDeltaTimeAgo` give exactly the same results as before. Nearby comments still say "converted to seconds" and mention 60, so they should probably be refreshed as well.